When a change is written to the multi-item cache while a flush is still in progress, the cache loses track of it. After the flush finishes, the cache reports that nothing needs flushing, so the newer item is never persisted unless some later change triggers another flush. Any change made during a flush should stay marked as pending, so that the next flush writes it out. Otherwise updates can silently go missing from storage.

Right now `Flush` takes the mutex, takes a snapshot of `_localCache` as `cacheCopy`, and releases the mutex. It then writes the snapshot through the handler outside the lock. Afterwards it takes the mutex again and clears `_requiresFlush` unconditionally. `AddOrUpdateItem` and the other mutating path only set `_requiresFlush = true`. If either one runs while the handler's `Update` is awaited, its flag is overwritten by the final reset, and that write may not be in the saved snapshot. A boolean can't tell "dirty before the snapshot" apart from "dirty again since the snapshot".

I'll keep a monotonically increasing `_changeVersion` and bump it wherever `_requiresFlush` is set. When taking the snapshot I'll record it into a local `flushedVersion`, and only clear the flag if the version is unchanged at the end. Holding the mutex for the whole write would also fix it, but it would block writers on storage I/O. Comparing snapshot contents would be costly. The counter is cheap, and every read and write of it happens under the mutex. The `flushedVersion` local has to be definitely assigned before its later use, so the early-return paths need a look. The test should use a handler whose `Update` waits on a gate. It adds one item, starts `Flush`, adds a second item, then opens the gate, and asserts that the flush returns true while `RequiresFlush` is still true.